Repository access calls cannot be traced today, so when the routing engine service or the web application hits the repositories in unexpected ways, nobody can see what happened. The options already hold a tracing switch (RATracing) and a target folder (RATracingPath). I want those settings to take effect: with tracing on and a folder set, each process writes its own trace file there. With tracing off, or when the process shuts down, tracing stops cleanly so no file is left held open.

The logger here only writes through its level-checked Write paths (LogInfo, LogError and so on). Nothing reads the RATracing options or attaches a trace listener, so Trace output from repository code goes nowhere useful. I'm adding one entry point on the logger that reads the options and sets up a named TextWriterTraceListener. I use a fixed listener name so the same call can find the previous listener, remove it and close it before doing anything else. That makes the method safe to call repeatedly, for example after the options change, and it doubles as the stop path through stopTrace. Reading the options goes through OptionRepository inside a using block, so the repository is disposed. I only attach when GetRATracing() is true and the path is non-empty. I create the directory first, pick a separate file name for the routing service and for the web application so the two processes don't fight over one file, and turn on AutoFlush so entries survive a crash.

The routing service's start-up calls RepositoryTracingService.StartTrace after the throttler, and its shutdown calls StopTrace before stopping the throttler. I still need to check that those wrappers pass the right context and the isRoutingService flag. Tests should confirm that a second call leaves exactly one listener, that stopTrace removes it, and that tracing off or an empty path attaches nothing.